The record-building routine in the RSP manager uses vague local names like `objType` and `obj` for the resolved line type and the line being built. Readers have to work out what they hold. They should be renamed so the code reads clearly, with behaviour unchanged.

Right now the method looks up a type in DicoTypeLine by casting ident to EnumTypeLine. It reads the SizeLineRSPAttribut from that type and creates an instance with Activator.CreateInstance. It sets Rsp and Datas on the instance, moves position forward by SizeLine, and returns the instance. The locals are called objType and obj. Those names say nothing about the fact that they are a line type and a LineRSPBase record. I'll rename them to lineType and line, which matches the vocabulary already used by DicoTypeLine, LineRSPBase and GetDatasLine.

This is a rename only. The lookup still throws KeyNotFoundException for an unknown identifier, which still ends Convert for the rest of the buffer. The position still moves by exactly the declared size. I'm doing the same kind of cleanup in the SRT version read, where `ret` becomes `bufferLength`. No new tests are needed. Existing parsing tests, if any, should pass unchanged.